Building icons cannot be created today. Any request for an icon, whether the "building" state icon or the "waiting for button" state icon, fails because the container has no lookup for which prefab to use. Icon creation should work for both types so buildings show their status.

At the moment Awake is empty, and CreateBuildingIcon indexes _prefabs[type] to pick the prefab to instantiate. The comment on that lookup already says it throws when there is no entry, and that _prefabs is never filled in this class. So every call fails, probably with a key-not-found error from the dictionary, or with a null reference if the field was never assigned. The class already has serialized references, buildingStatePrefab and waitingForButtonStatePrefab. I'll build the dictionary in Awake and key each prefab by its own GetIconType(), instead of hard-coding enum values. That keeps the mapping correct if a prefab's type changes. Once the map is filled, I'll shorten the comment so it no longer claims the dictionary is empty.

There are edge cases. If both prefabs report the same type, the second one silently overwrites the first. A BuildingIconType that has no prefab still throws, and the trimmed comment keeps saying that. A missing inspector reference would make Awake throw on a null. A test should check that CreateBuildingIcon returns an instance of the right prefab for each of the two types. It should also check that the code still runs through Awake before icons are requested.